The DWARF-reading and IEEE-695 conversion code juggles integer types in an ad-hoc way. Abbreviation indices are read as unsigned, turned into signed values, then turned back before being used as dictionary keys. Array upper bounds and the struct/union discriminator are also cast at each use site. This makes the code harder to read and easy to get wrong, because each cast could silently truncate or change a value's sign. I want these values to keep one consistent type from where they are read to where they are used. Conversion results must stay the same.

Today, when filling a compile unit's Debug_Abbrevs, the loop reads AbrrevInfo.Index, casts it to int for a local Key, compares it to zero, and then casts it back to uint for both ContainsKey and Add. The round trip does nothing useful, because the dictionary is keyed by uint. It only invites a reader to wonder whether large indices are meant to go negative. I keep Key as uint throughout. The zero check that ends the abbreviation list and the duplicate-key break stay as they are. A uint compared with 0 behaves the same as the int comparison did, so the loop still stops at the same point.

The array conversion has the same pattern. HighBound is set from arrayType.UpperBound[0], and then from UpperBound[i] for the other dimensions, each time through an explicit (int) cast. In the aggregate conversion, AggregateType is cast to int before it is compared with 0 to choose Struct over Union. I'm aligning the element type of UpperBound with HighBound, or the other way round, in the type definitions in the other files. Once they match, the casts can go. The struct check can compare directly against 0. If AggregateType is an enum, the literal zero converts to it implicitly, so the meaning stays the same. I prefer this to keeping the casts, because a cast that stays in place would hide any future narrowing. With matching types, the compiler reports a real mismatch. The arrayindex and arrayTypeIndex casts still need a look, but they are a separate matter.

All of this has to compile against the updated declarations. The property types for UpperBound, HighBound, and probably AggregateType need checking wherever they are used, so that no other call site now hits an implicit-conversion error. A test should convert a small ELF containing a multidimensional array, a struct, and a union. It should check that each dimension's HighBound, the struct/union classification, and the number of abbreviations registered per compile unit all match what the conversion produced before.